When an invoice is posted, every voucher line it produces should store its amount in words. Today these lines are the ones affected: the per-charge lines, the sales line, and the reverse-charge CGST, SGST, IGST and CESS lines. Each of them is saved with whatever amount-in-words text the shared voucher object already holds. That text is usually blank or left over from another line. Printed vouchers and reports then show words that are missing or do not match the figure. Each saved line should carry the words for its own amount.

One voucher object, objAmiData, is built up and reused to post every line of the invoice. The per-charge loop flips a negative dblChargesAmt to positive and sets AmountSign__V_Sign to "D" or "C". It then stores the magnitude in Amount__V_Amt. The sales line does the same with dblTotalVoucherAmt before Insert_salesData runs with type 9. Each reverse-charge tax block sets the amount before its own Insert_salesData call: CGST with 15, SGST with 16, IGST with 17 and CESS with 18. None of these paths touches AmtInWords__V_AmtInWords. The comment in the charge loop already warns about this kind of problem: any field a line leaves alone keeps the previous line's value. So the words field is either never filled or is stale.

I could compute the words once per invoice, but every line has a different amount, so that cannot work. I could also compute them inside Insert_salesData. That would change a shared routine whose other callers I would still need to check. The least surprising choice is to follow the file's own rule: each line sets its own fields right before it is posted. So wherever Amount__V_Amt is assigned, I set AmtInWords__V_AmtInWords next, from AmiGridView.CurrencyToWord(objAmiData.Amount__V_Amt, ""). I pass an empty second argument, and I still need to check what that parameter does in CurrencyToWord. Reading from Amount__V_Amt rather than the local variable ties the words to the value actually saved.

Order matters. The conversion has to run after the sign has been split off, so it always receives the positive magnitude and never a negative number. Within what this file shows, every line's amount is set at one of the places listed above, so each gets the same follow-up. I still need to check for any later posting in the file that sets Amount__V_Amt without the matching words. I also need to see how CurrencyToWord handles zero and fractional paise.

A test should post an invoice that has several charges of different signs, a sales total, and non-zero reverse-charge CGST, SGST, IGST and CESS. It should then check that each stored voucher line's words match the words for its own positive amount. A line must never carry the words from the line before it. The test should also check that the debit/credit sign is still recorded separately from the words.